The shield, sleep and speed cards are labelled as "debuff", but they are boosts that help the player. The card category label should read as a boost, and should match how the reward screens label the same items, so players are not misled.

In OneCardScript, the branches for the shield, sleep and speed cards each load their icon sprite. They set kind.text from LanguageScript.Title.debuff, colour it with color[2], hide the slider and set maxQuantity to 30. The label is simply the wrong title key. These items protect or help the player, so "debuff" misdescribes them. The reward screen in OneRewardScript is moving the shield card's kindText to LanguageScript.Title.boost, and the item-type boosts (fly, TNT, nitro) there to Title.bonus. The card here should use Title.boost too, so both screens say the same thing. I only swap the enum key in the three branches and leave the colour, slider and maxQuantity logic alone.

I still need to check that Title.boost maps to the intended localized string in every language, since its meaning shifts from "item boost" to "consumable boost". A test should check that each of the three card types shows the boost string and no longer shows debuff.